The numeric parameter class in the device description layer still reaches into the engine and UI namespaces. Its signatures spell out `Engine.ParameterDataSet` and `Engine.ParameterValue`, and it imports `Ixmetia.DTMKit.UI` without needing it. The parameter model is being made to stand on its own, so the device description code should no longer depend on the engine or the UI for its data set and value types. This class has to compile against the relocated types. Its behaviour must not change: limits, display values, unit handling and conversions should all work as they do today.

At present every data-set-facing member of this numeric parameter class names its type through the engine namespace. That covers `GetUnit`, `GetAvailableUnit`, `GetMaximum`, `GetMinimum`, the two `...AsDisplayValue` methods, all the `Convert` and `OnConvert` overloads, the high and low limit display value overrides, and `GetActiveUnitId`. The display-value helpers also declare locals as `Engine.ParameterValue`. The file additionally imports `Ixmetia.DTMKit.UI`, and as far as I can tell nothing in it uses that namespace. These qualifiers are the only remaining coupling, and they have to go for the device description layer to be independent.

The cause is structural. The new `Parameter` base class lives in `Ixmetia.DTMKit.DeviceDescription` and already uses `ParameterDataSet` and `ParameterValue` unqualified. It also declares delegates such as `ParameterIORequestHandler` and `CanBeChangedHandler` over `ParameterDataSet`. The sibling string parameter class is getting the same treatment. Because the overrides here must match the base signatures exactly, the `Engine.` prefix must come off everywhere. That includes the `override` members `OnConvert`, `Convert(object, ...)`, `Convert(string, ...)`, `GetHighLimitDisplayValue`, `GetLowLimitDisplayValue` and `GetActiveUnitId`. If the prefix stays on even one of them, the override no longer matches the base member.

I could keep a using directive for the engine namespace and drop only the prefix. That would leave the coupling in place, and `ParameterDataSet` might then resolve ambiguously. It is better to let the names resolve from the current namespace and remove the UI import altogether.

One subtlety is the capitalised `String` used for the `retVal` locals in `GetMaximumAsDisplayValue` and `GetMinimumAsDisplayValue`. Once the namespace set changes, an unqualified `String` could resolve to something other than `System.String`, probably a type named `String` that becomes visible through the imported namespaces. I will add an alias that pins `String` to `System.String`, so those bodies keep their meaning without being touched. In `GetFloatRegExpresion`, whose `format` argument is currently typed `String`, I will switch to the `string` keyword, which cannot be rebound.

The method bodies themselves stay as they are, and that matters for edge cases. `GetMaximumAsDisplayValue` and `GetMinimumAsDisplayValue` still return an empty string when the data set or the linked parameter is missing, or when `Read` yields null. `GetAvailableUnit` still falls back to the fixed label, which may be null. The `Convert(object, ds)` overload still leaves the unit null when there is no dimension or no data set. `GetActiveUnitId` still does not null-check the active unit; that stays outside the scope here. The `ProtocolContract` import remains, since `DeviceDataType` and `ParameterDataTypeUtil` are still used.

Beyond this file, every remaining user of the old engine-qualified types in the device description layer needs the same rewrite. That includes the string parameter class, which is also moving to the renamed `ParameterDataType` members. The controls code in `Ixmetia.DTMKit.Controls.Parameter` already refers to the unqualified type from code that imports both namespaces, so I should check that no ambiguity arises there. A test should verify several things:
- The class compiles and its overrides bind to the base members.
- `GetMaximum` and `GetMinimum` read the linked parameter from a data set.
- The display-value methods return the linked parameter's `DisplayValue`, or "" when it is absent.
- `OnConvert` on a string returns null for unparsable input.
- `GetHighLimitDisplayValue` and `GetLowLimitDisplayValue` give the same numbers as before.